The schedule view's code-behind contains some oddly shaped object construction. When the legend builds its colour swatches, and when the adherence timeline builds its hour dividers and hour labels, each new view is created and then configured inside a bare brace block, sometimes followed by a stray semicolon. It compiles, but it reads like an object initializer that isn't one, and it makes the code harder to follow and review. Clean these spots up so the intent is obvious, without changing how the legend, dividers or hour labels look or behave.

In the legend loop over eventTypeResults.Data, each BoxView is created with a plain constructor call. Then a free-standing brace block sets BackgroundColor, WidthRequest/MinimumWidthRequest and HeightRequest/MinimumHeightRequest, and a semicolon follows the closing brace. The enclosing block after the for loop also ends in a stray semicolon. In the adherence code, the loop from 1 to 25 creates hourDivider as a bare BoxView and sets its colour and width in a following brace block. The loop from 0 to 23 does the same for lblHour. These blocks are only scopes and empty statements. They work, but they look like initializers and invite confusion.

For the dividers and hour labels, I'll use real object initializers: BackgroundColor from ThemeManager.GetResourceValue("ScheduleDividerColor") plus WidthRequest, and WidthRequest, FontSize, HorizontalOptions and HorizontalTextAlignment. Since Xamarin.Forms.TextAlignment can be shortened to TextAlignment, that's probably fine, but I need to confirm no other TextAlignment type in the file's usings makes it ambiguous. The legend swatch is different. It uses chained assignments to set both the requested and minimum size, and the comment explains why. An initializer can't express `WidthRequest = MinimumWidthRequest = 20` against the object being built. So there I'll simply drop the braces and the stray semicolons and keep the statements sequential, with the comment intact. I'll also remove the semicolon after the closing brace further down.

The values and the order of property assignment stay the same. The initializer assigns properties before the divider or label is added or positioned, just as the old code did. The unchanged lines show the dividers span adherenceTotalHeight and the hour switch handles the label text. Nothing else in the file needs to change. I should check for any other lingering brace-block constructions of the same kind elsewhere and fix them consistently.

Behaviour is unchanged, so a test should confirm the rendered output. Legend swatches should still be 20 wide and 5 high with matching minimums and the event type colour. Each divider should carry the theme divider colour and adherenceDividerWidth. Each of the 24 hour labels should keep its width, font size, centred options and centre text alignment.